Both vector calculators in the window crash the application when the Calculate button is pressed with an empty box, non-numeric text, or a number outside the short range. That is a poor experience for a small teaching tool. Invalid input should simply produce no result: the result text stays hidden, and the app keeps running so the user can correct the value and try again.

Right now Calculate_OnClick and CalculateL_OnClick feed each text box straight into short.Parse and pass the values to the Vector constructors. Any empty box, stray letter, or value outside the short range throws inside the click handler, and nothing catches it, so the whole window goes down. The fix is to parse each field with short.TryParse. If any field fails, I collapse the matching result block (VCResult or VLResult) and return early. Collapsing rather than leaving the block alone means an earlier result cannot sit there looking as if it belonged to the new, bad input. I prefer TryParse to wrapping the existing code in try/catch because failed input is expected here, not exceptional, and because it keeps any exception coming from Vector itself visible instead of hiding it.

The argument order must stay x1, x2, y1, y2, as the existing comment warns, so the parsed locals go in the same positions as before. A test should check that empty, non-numeric and out-of-range text in each box collapses the result, and that valid values still show the same output text.